The saved-indicator record, IndicatorState, has two misleadingly named fields. The field that holds the chart sub-panel an indicator sits in is called Period, and its comment says it is a y-axis scale kind. The list of indicator parameter values is called Items, and its comment says it holds y-axis ticks. Anyone reading the chart panel, the style settings or the template tests is led to think these are about time periods and axis scales. I want the fields and comments to say what they actually hold. Chart behaviour, saved indicators and template round-trips must stay exactly as they are.

IndicatorState records an indicator on the chart. It holds the title, the STOCKCHARTXLib indicator type, an int called Period, a List<object> called Items, and a list of series. Reading how StockChartPanel uses them makes their real meaning plain. Period is filled from StockChart.GetPanelBySeriesName and updated from e.toPanel when a series moves. It is also handed to AddIndicatorSeries as the panel argument. So it is the index of the sub-panel the indicator lives in. Items is filled per parameter from e.parametersTypes through get_IndPropStr, get_IndPropInt or get_IndPropDbl. It is later written back with the matching set_IndProp* call at index + 1, so it is the indicator's parameter list.

The names and their Chinese comments ("y軸刻度種類", "Y軸刻度") describe something else entirely. Nothing behaves wrongly, but every reader has to reverse-engineer the meaning. ChartStyleSettings.IsInPanel comparing indicator.Period == Index reads like a bug even though it is correct. I plan to rename Period to Panel and Items to Parameters, and to rewrite the comments as "所在的子圖" (the sub-plot it sits in) and "指標參數" (indicator parameters). I considered leaving the names alone and only fixing the comments. But the misleading names show up at every call site, where comments don't help. A property wrapper with new names over the old fields would just add indirection. A straight rename of public fields is the clean fix.

The type dispatch on the list elements stays the same. For each parameter I check whether it is a string, a short or a double, and call the matching setter or getter. String parameters still get the StringTable.DecodeString(-1737392919) placeholder replaced with StockChart.Symbol before being set. I am not touching that literal or its meaning. The switch over parameter type codes that decides which getter feeds the list also stays exactly as it is; only the target list's name changes. If an unknown type code appears, nothing is added for it but the counter still advances. That stays as well.

Beyond StockChartPanel, every reference has to follow the rename. ChartStyleSettings.IsInPanel needs to compare indicator.Panel with Index. The template test that reads Items[0] of the "Bollinger Bands" record must read Parameters[0]. Because these are public fields, the compiler will flag any place I miss. I should still search the project for other users of Period and Items on IndicatorState, probably in template save and load code. One thing still needs a look: whether IndicatorState is ever serialized by field name, for example in saved templates or layouts. If so, renaming the fields would change the stored format. Old files might load with an empty parameter list or panel 0. If that turns out to be the case, I need a compatibility mapping. If persistence goes through explicit code that I update with the rename, nothing changes on disk.

Edge cases are few because this is purely a rename. The index + 1 offset into the chart's one-based property slots stays the same. The lookup by Title in the indicators list is also untouched.

For tests, the existing template round-trip already pins the important behaviour. It loads a template and expects the Bollinger Bands indicator's first parameter to be "GC.close". It also expects the middle band to equal the 20-bar average of GC.close to six digits. Updated to read Parameters[0], it proves that parameters are still captured and re-applied. A useful extra check would move an indicator to another panel and assert that Panel follows e.toPanel. That keeps IsInPanel honest.